The CustomMessageBoxIcon member names across the codebase are being changed from all-caps (WARNING) to PascalCase (Warning). This dialog still refers to the old name, so it no longer matches the enum. It also imports a namespace it does not need. Bring the dialog in line so it builds cleanly.

The real-ear error path in this dialog calls SimpleCustomWpfMessageBox.Show with a message, a translated REAL_EAR_ERROR_MESSAGE_CONFIRMATION caption, MessageBoxButtons.OK, and CustomMessageBoxIcon.WARNING. The enum members are moving to PascalCase, and other call sites already use CustomMessageBoxIcon.Warning. Once the old member is gone, this reference will no longer compile. I could keep an all-caps alias on the enum, but that leaves two names for one value. I would rather update the caller so it matches the wider rename, which is also being applied to names like Side.Binaural and Side.Right.

While I'm in the file, the using for Zenrovio.Inspire.Main.FittingPanels.Wizards looks unused. I still need to confirm that nothing in the file refers to a type from that namespace before I drop it, or the build will break. Nothing changes at runtime, since the icon value stays the same. A full build is the main check. After that, I should search the project for any remaining uses of CustomMessageBoxIcon.WARNING.